The response-rewriting path in the reverse proxy middleware, like several helpers across the plugin, is padded with throwaway locals and explicit casts that add nothing. I'd like these tidied up so the code reads directly, with proxied responses and other behaviour left exactly as they are.

When the request carries "X-MicrosoftAjax: Delta=true" or the content type matches _contentsToCheck, the middleware reads the body into content, copies it straight into responseBody, and then rewrites it. Bodies starting with "1|" go through RewriteUpdatePanelBody and everything else goes through RewriteHtml. Both calls pass (string)context.Request.PathBase. The extra local does nothing. PathString converts implicitly to string, so the cast is probably just noise, though I still need to check the parameter types of the two rewrite methods. I'll read the body straight into responseBody and drop both casts. The "1|" branch, the Content-Length removal and everything after it stay as they are.

The same pattern shows up elsewhere, so I'm cleaning it in the same pass. There are temporaries that are returned right away in the claims fetch, the key builders, the base-URL helper and the connection-string lookup. The out variable in the cache TryGetValue can be declared inline. I'm not adding an abstraction, because nothing here changes what the code does. Existing tests should pass unchanged. A test worth having sends an UpdatePanel delta and a plain HTML response under a non-empty PathBase and checks that the rewritten output is identical before and after.